Several scripts carry misspelled or unclear identifiers, such as `canaspect` in the camera aspect script and "Subscrive", "acept" and "Switcc" elsewhere. They make the code harder to read and search. I want clear, correctly spelled names, with camera letterboxing and input behaviour left exactly as they are.

In `Awake`, the script compares the screen's height/width ratio against a ratio built from the serialized `height` and `width`. The local `canaspect` holds what is really the target aspect, so I'll call it `targetAspect` and use that name in the pillarbox test and in the tall-screen scale. Either the viewport is narrowed and centred, or it stays full with `orthographicSize` enlarged. The `(float)` cast on `Screen.height` in `rateInHeight` looks redundant. `targetAspect = height / width` and `height / 2 / pixelPerUnit` only make sense if `height` is already a float, so the division stays floating-point without it. I still need to confirm `height`'s declared type before dropping the cast, because an int there would silently truncate.

The same naming cleanup goes through the input classes and `TweenSetting<T>`. Each rename must catch every reference, including event subscribe and unsubscribe pairs. A test should pin the existing numbers: on 1920x1080, `scale` comes out at 0.5625, and a taller-than-target screen keeps a full rect.